Today both the CSR generation and the self-signed certificate generation go through an RSA-only key pair generator, whatever key type the caller picks. A requested EC key type therefore never gets an EC key. Key pairs should be created to match the requested key type, so that EC requests work end to end.

At present the CSR path calls keyPairGen.GenerateRsaKeyPair(keyType, random) and the self-signed path does the same with genrateSelfSignCertRequest.KeyType. The method name says RSA, yet the CSR code right below it already picks a signature algorithm by curve size for EC key types. That only makes sense if the key that comes back really is EC, so generation and signing disagree. Patching the RSA helper to branch on EC would leave a misleading name. Instead I'll route both call sites through one factory, KeyGeneration.KeyPairFactory.GenerateKeyPair, which takes the same key type and SecureRandom. That keeps the two paths consistent.

Both files also gain an alias, Ep = faa.ffe. Its purpose is unclear to me, so I'll check what it is meant for. Tests should cover several things. An RSA key type should still give an RSA key pair. Each EC key type should give an EC key on the matching curve, and its CSR should be signed with the algorithm picked for that curve size. An unsupported key type should fail with a clear error.